The device scanner keeps a local value it calls a "report mapping policy", but that value is the report ID of the single input report the parser accepts. The comments and the device object it feeds repeat the same misleading idea. Anyone reading the scan path or the log line could easily think it is some policy flag rather than a report ID. The scanner should name and describe this value as what it is, in step with the parser's clearer parameter names. What the scanner detects, logs and passes on must not change.

For modern devices the scanner calls ReportParser.TryParseReport and collects three outputs: the output report's ID, the payload length, and a last byte. Inside the parser that last byte is set from input[0].ReportID, the ID of the one input report with a length of at least 15. The scanner stores it in reportMappingPolicy. It then prints it in the log after LogPolicyLabel and hands it to the device constructor beside reportID and maxReportLength. Legacy devices never set it, so it keeps its default of 0. The parser's own parameter names are being made clearer in the same pass (OutputID, PayloadLength), so the scanner's "policy" name is now the odd one out.

I only rename the local to inputReportID and reword the two comments that mention mapping policy. The value, its 0 default, its order in the log string and its position in the constructor call all stay the same. I leave StringTable.LogPolicyLabel() alone for now. Changing the label text would change the log format, and that text lives in the localization tables. Whether "policy" should be reworded there is a separate question that needs a look. The constructor's parameter name on the receiving side probably has the same misleading name and should be checked so the two match.

Nothing here changes behaviour, so a test should pin down the existing results. For a modern layout, TryParseReport should return the input report's ID as the last output and the output length minus one as the payload length. A layout without the usage, or with more than one input report of 15 bytes or more, should be rejected and leave the outputs at 0 and 64. On the legacy path the input report ID should stay 0.